The fragment subscribes to the static sync events on SqlSyncService and never unsubscribes. Every time its view is created, another pair of handlers piles up and keeps the old view alive. The handlers should live only as long as the view, so sync events stop leaking the fragment or touching a destroyed refresh layout.

In the view-creation method, the fragment hooks SqlSyncService.SyncStarted and SyncFinished with anonymous lambdas that set _swipeRefreshLayout.Refreshing to true and false. The events are static, so the service holds those delegates indefinitely. The comment even admits the handlers are never removed. Because they are lambdas, there is no way to detach them later. Each recreation of the view adds another subscription that keeps referencing a stale _swipeRefreshLayout. That is a leak, and a sync can drive a layout that is no longer on screen.

I'll turn the lambdas into private named methods with the same signatures (EventArgs for start, SyncService for finish) so the same delegate can be removed. I'll override OnDestroyView to detach both before calling base, which pairs with subscribing at view creation. Detaching in OnDestroy instead would not cover a view being recreated while the fragment survives. The stale comment needs updating too. A test should recreate the view several times and check that one sync event toggles Refreshing exactly once, and that after OnDestroyView an event no longer reaches the fragment.